The login screen still checks the old account login states: "token expired" to decide whether to refill the email field, and "valid" to decide whether a login succeeded and whether to send the user to the terms screen. The account manager now reports its states differently. It distinguishes a logged-in session, an access token that needs refreshing, and an expired refresh token that requires a new login. The screen should use these states. Then a returning user whose refresh token expired sees their email prefilled, and a successful login reaches the library or the terms step again.

Right now this activity compares accountManager.LoginStatus with QAccountLoginStatus.TokenExpired when it restores the stored username into emailEditTextView. After QContext.AccountManager.Login it compares with QAccountLoginStatus.Valid in two branches. One enqueues the analytics event when HasAgreedToGDPRTerms is true. The other starts QTermsAndConditionsActivity when the user has not agreed. The account manager's status set now uses LoggedIn, AccessTokenNeedsRefreshing, ExpiredRefreshToken and NotLoggedIn. The refresh path in RefreshCurrentAccessToken treats ExpiredRefreshToken as the case where only a new login helps. So the old comparisons need to follow the new names.

The username prefill maps to ExpiredRefreshToken, not AccessTokenNeedsRefreshing. An access token that merely needs refreshing is handled in the background by the refresh path. Only an expired refresh token forces the user back to this screen with their previous email. The success checks map to LoggedIn. I keep the !string.IsNullOrEmpty guard on TokenEndpointResponse.Username. According to the comment in the refresh path, the token is kept when the refresh token expires, so TokenEndpointResponse should still be present. Both post-login conditions are still read after the await, so they reflect this attempt. I also drop the unused Utility.Extension.Callback using here and in the sibling activity. Other screens that compare against the old status names probably need the same look.

The new account tests pin most of this down. They check that registration leaves LoginStatus at LoggedIn, that logout and delete return NotLoggedIn, and that short token lifetimes show an access token refreshed until the refresh token expires. A UI-level check is worth adding too. It should confirm that an ExpiredRefreshToken state with a stored username prefills the email field, and that a fresh LoggedIn login without GDPR agreement lands on the terms activity.